The feature-support checks in the controller-info class no longer build. Every gate that short-circuits for Plus device types, or that treats BTS720 and later types as always supported, refers to the device-type helper and its enumeration by a bare name. Inside this class that name is also the instance property that holds the current unit's type. The device-type definitions are now organised with the enumeration nested under the helper. These checks need to resolve to the right helper and enumeration again. The supported/unsupported answers for every device type and support code must stay exactly as they are.

Each capability property in this class (the negative-range gate, the step-parameter gates, the CanFD, ASCII and User100 gates, and the rest) opens with a device-type shortcut before falling back to the controller's reported version or feature bits. There are two kinds of shortcut. Most properties call IsPlus on the unit's type and return true. A handful (the Ver4, Ver10, Ver12, ASCII and CanFD gates) compare the unit's type against BTS720 and return true for anything at or above it. EnableVer has the same Plus check, but it only applies to bits below Ver24.

All of these say `DevType.IsPlus(DevType)` or `DevType >= DevType.BTS720`. Inside this class, the simple name `DevType` binds to the instance property first. The property's type is, probably, the enumeration that now sits nested inside the `DevType` helper, so it is not a type named `DevType` itself. That means the C# rule that lets a member and its same-named type share a name does not help here. `DevType.IsPlus` becomes a member lookup on an enum value and fails. `DevType.BTS720` fails the same way, because the enum members now live one level deeper.

The fix I want keeps the property name and qualifies the type side with the namespace. That gives `Common.DevType.IsPlus(DevType)` and `Common.DevType.type.BTS720`. Renaming the property would ripple through every caller that reads it, and it is probably serialized or bound elsewhere, so it costs far more than the problem is worth. A using-alias would work too, but it hides which symbol is meant. An explicit `Common.` prefix is local, obvious and touches nothing outside this file. The argument passed to IsPlus stays as the bare `DevType`, because there it must mean the property.

I have to keep the two shortcut kinds separate and not tidy them into one. The comment on the Ver4 gate says plainly that the ordinal cut at BTS720 is deliberate and is not the same test as IsPlus. So those five properties keep the `>=` comparison, and only the qualification of BTS720 changes. EnableVer's `v < EnumGarvimexVer.Ver24` guard stays as well, so Plus units must still report Ver24 and later bits. The log messages, the hex dump of `_listGarvimexFunc`, and the `_bitVer.Count > (int)v` bounds check are all untouched. An empty support code therefore still disables every bit-gated feature for non-Plus units. Two properties share the same log text for Ver25 and Ver26. That is existing wording and outside this fix.

I also need to sweep the rest of the project for the same pattern. Any other class that has a property named `DevType` and refers to the helper or its members by bare name will break in the same way. The code that defines the enumeration, and anything that switches on its members, still needs a look to confirm the nested `type` name is used consistently. Probably only classes with a same-named member need the full qualification. Elsewhere `DevType.type.X` should resolve as it is.

A test should pin down behaviour rather than syntax. For a Plus device type, every IsPlus-gated property returns true with an empty support code. For a type at BTS720 or above that is not Plus, the five ordinal-gated properties return true and the IsPlus-gated ones fall back to the bits. For a type below BTS720, both kinds depend only on the reported bits. EnableVer(Ver24) or above for a Plus type must return false unless that bit is set. The version-number gates should also be checked at the edges, at 2.11.1 and 2.12.1 against 2.11.0 and 2.12.0, for non-Plus units.